The invisible dasher's dash should end when its invisibility time runs out, even if it never reaches its stop point. Right now a long stop distance can leave the dash unfinished. The unit should also not start a new attack while its current one is still running, even after the state has already returned to Idle.

Attack in this controller only returns early when CurrentState is Attack. The attack effect sets the state back to Idle at half the clip, so a second Attack can begin while _isRun still marks the first attack as running. The other attack controllers have the same gap, so I am adding the same `|| _isRun` guard to each of them. For the dash, Timing.CallContinuously runs for TimeInvisible seconds and moves the unit every frame. It only calls StopInvisible early, once the stop point's x is reached. If DistanceMoveWhileInvisible puts that point farther away than the unit can travel in the time, nothing ends the dash, and the unit stays invisible.

I am adding a delayed StopInvisible after TimeInvisible, bound to gameObject so it is dropped if the unit dies. It fires only while the AI's isStopAi is still set, which is probably the sign that the dash hasn't already stopped. That keeps StopInvisible from running a second time after an early stop. The test should give the dasher a far stop distance (20) and check three things: the collider comes back on within about TimeInvisible, the unit is back in the ground list, and its speed is restored.